Several small helper methods store a result in a temporary variable only to return it on the next line, and `FormatNumber` compares `value - 0` against `ZeroAccuracy`. This adds noise when reading the code. Simplify these helpers so they read directly, with no change in behaviour.

`FormatNumber` builds `formattedValue` from a ternary: "0" when `Math.Abs(value - 0)` is below `ZeroAccuracy`, otherwise `value.ToString("G5")`. It then returns that local. Subtracting zero does nothing, so `Math.Abs(value)` is the same test, and the local can go. `YesNoCancelQuestion` and `YesNoQuestion` likewise hold the `MessageBox.Show` result in `result` just to return it or compare it with `DialogResult.Yes`. I can return those expressions directly and keep the same arguments, buttons and icon. I am keeping the ternary rather than adding a helper, because the check is used in only one place.

In the other files I am making the same kind of cleanup: the `GetBlock` lookup, the point offset on drop, and a redundant list copy. This is refactoring only. A test should pin down that `FormatNumber` still returns "0" for values whose absolute size is below `ZeroAccuracy`, including small negative values, and still returns G5 formatting otherwise.